In RalphLightning, the local flag that records a shot being deferred as a queued teleport is named `doTeleporta`. That name is unclear and is easy to confuse with the separate `doTeleport`. I want it renamed so the code reads clearly, with behaviour left unchanged.

Inside the raycast handling, one local boolean starts false. It becomes true only where the code stores `queueTeleportPosition = direction`, sets `useQueueTeleport`, and breaks out of the loop. After the loop, `if (!doTeleporta)` guards all the effects, because a queued shot is fired later from the landing spot. Just inside that guard there is a separate `doTeleport` check. The two names differ by one trailing letter, so a reader can easily swap them or miss that they mean different things. Calling the flag `teleportQueued` says exactly what it records.

This is a pure rename of a method-local variable. The change covers its declaration, the single assignment, and the one read after the loop, and nothing outside the method refers to it. The logic and control flow stay the same. No new test is needed, but existing behaviour should still hold: when a teleport is queued, the effects block is skipped, and otherwise it runs as before.